The ClientModify screens and some add-on utilities call the deserialization helper through different namespace paths. This file uses BelmeRa.BLL.Decompressor, an add-on bank screen uses BelmeRa.Utils.Decompressor, and other ClientModify files use a bare Decompressor. The helper now lives under a single BelmeRa namespace, so the old qualified paths no longer resolve and the module does not build. Every call that deserializes service replies in this file (holder details, reason codes, pin codes, countries) should reach the one shared helper so the project compiles again and keeps behaving as it does now.

In this file every completed-call handler turns e.Result into objects through BelmeRa.BLL.Decompressor. Sometimes it reads a container and takes GetSourceOfType<SecondThirdHolderSC>(0). Other times it fills typed lists: List<HolderDetailSC> for ReasonCodeData and selectedList, List<PinCodeSC> for lstPinCode and mLstPinCode, and List<CountrySC> for lstCountry and mLstCountry. The helper is being consolidated under the BelmeRa namespace, so the BLL qualifier points at something that is going away. An add-on bank utility has the same problem, since it goes through BelmeRa.Utils.Decompressor.

The fix is to change the qualifier to BelmeRa.Decompressor at each call site and leave the generic arguments, null checks and callbacks alone. I could add a using directive and drop the prefix, as the sibling ClientModify files do with a bare Decompressor. I'm keeping the full qualification here instead. It is the smallest edit, and it avoids any clash if some other type called Decompressor ends up in scope through a using in this file. The file already lives in BelmeRa.Masters.ClientModify, so a bare name would probably resolve through the enclosing namespaces too, but the explicit form is clearer and matches the style this file already uses.

The behaviour I need to keep: DeSerialize<T> should still return null when nothing usable comes back, because each handler branches on null (lstPinCode == null, mLstCountry == null, _holder != null). The non-generic DeSerialize that returns a container with GetSourceOfType also has to exist on the consolidated class. If the new helper only offers the generic overload, the holder-detail path won't compile. I need to check that before assuming a rename is enough. The branches that depend on mStrReqStatus and on the default-pin and default-country flags stay as they are.

Other files are being touched at the same time. The ClientModify partials are renaming fields: mClientDetailsList becomes _mMainList, gnFirmNo becomes _nFirmNumber, PinCodeList becomes PinCodeData, CurrountryList becomes CountryData, and HelpersSrvClient becomes svcHelpers. The add-on bank screen is also moving off BelmeRa.Utils. I should search the whole project for remaining BelmeRa.BLL.Decompressor and BelmeRa.Utils.Decompressor references so the build doesn't break elsewhere. For testing, a round-trip check on the shared helper is worth having. A serialized List<PinCodeSC> and List<CountrySC> should come back with the same counts. An empty or invalid payload should come back as null. A container's source at index 0 should be retrievable as SecondThirdHolderSC. Those results are exactly what these handlers rely on.